Two defects in the Bematech fiscal printer service need fixing. When closing a coupon, a failure reported by the printer at the final closing step is ignored, so the sale looks complete even when it is not. In the Z-reduction report, the fallback that matches a tax rate by value looks up the wrong value, so totals can be dropped or attached to the wrong rate. Both should report correct, validated data.

In the coupon-closing routine, each payment call is wrapped in ValidarRetornoImpressora, but the final Bematech_FI_TerminaFechamentoCupom call has its return code thrown away. If the printer rejects the closing (paper out, bad state, message too long), the caller carries on as if the coupon were printed. I'll pass that return through ValidarRetornoImpressora too. That keeps it in line with the payment calls, and whatever that method does on an error probably applies here as well; I should check how callers handle it after the closing step.

In the Z-reduction parsing loop, when no configured rate has Indice equal to i + 1, the fallback compares a.Valor against the loop counter i. That is a position, not a rate, so it matches only by chance. The loop already has aliquota parsed from the printer's register, so the comparison should use aliquota. Entries where both aliquota and totalAliquota are zero are still skipped, and a null equivalencia still skips the entry. Tests should check that a rate with no Indice match is found by its value, and that a failed closing return code is reported.